The update-notification handler in the ident administration casts `ident` to `IIdent` twice just to read `RefId`, even though the parameter already exposes that property. The noise makes the guard and the lookup harder to read. Simplify these accesses with no change in behavior.

In the change handler, after the null check on `changes`, the code rejects idents whose `RefId` is zero or negative. Later it looks up the administrated item with `m_IdentAdministration.GetById`. Both places read `RefId` through an explicit `(IIdent)` cast. The cast is probably left over from a time when the parameter's declared type did not expose `RefId`. I need to confirm that `RefId` is reachable on the parameter type itself. If it is only an explicit interface implementation, the cast still matters and dropping it won't compile.

If `RefId` resolves directly, I'll read it off `ident` in both places. The guard stays `<= 0`, the ArgumentException message stays as it is, and the early return for `StoredCommentId` also stays. I'm not introducing a local for `RefId`. Two direct reads are clear enough, and it keeps the edit minimal. No other files need to change. Existing tests should still pass. One test should check that a non-positive `RefId` throws, and another that a positive one reaches `GetById`.